The level exit panel shows its header in the wrong place. The header text lands in the description fields, so the real header stays empty and the description gets overwritten. Also, clicking outside the panel after confirming or closing it can still trigger a cancel. The header should appear in its own field, matching whether the edition uses lives and coins, and a click outside should no longer cancel once the panel is confirmed or closed.

The HeaderText property picks a Text based on Edition.Data.IsUseLivesAndCoins. It returns m_descriptDefault or m_descriptUseLive, and its own comment says it hands back the description fields. Whatever sets the restart or exit header therefore writes into the same Text as the description. I'll have it return m_headerTextDefault or m_headerTextUseLives instead, keeping the same branch on the edition flag. If those header fields don't exist yet they must be declared and wired up in the prefab, and the comment should say it returns the header that matches the lives mode. The test setup must assign m_headerTextUseLives, m_headerTextDefault and an exit header key. The test should then assert that some child Text of LevelExitPanel reads "exit_header" before it confirms.

Separately, OnCancelButtonClick is probably subscribed to OutClickObject.OnClickOutRect somewhere in the panel. It is never unsubscribed. A later click outside could then fire cancel on a panel that was already confirmed or disabled. I'll unsubscribe in the disable path and in OnConfirmButtonClick, right after GlobalSettings.CurentRectLayer is decremented and before IsLocked is set and DoConfirmRoutine starts. Removing a delegate that isn't subscribed is harmless, so doing it in both places is fine. I still need to check where the subscription happens so that re-enabling the panel adds the handler back.